The loop that reassigns a seated character's owner when a cockpit is transferred uses unclear names, `cc` and `pp`. A reader cannot tell what they hold. The names should describe the hierarchy component and the seated character so this transfer step is easier to review and maintain. Behaviour must not change.

In the boundary-transfer code, the loop over `Cockpit.ComponentContainer.Components` pattern-matches each component as `MyObjectBuilder_HierarchyComponentBase` into `cc`. It then takes the first `MyObjectBuilder_Character` among its `Children` into `pp`. When that is non-null, it sets `OwningPlayerIdentityId` to `NewPlayerItem.IdentityID`. The logic is fine; only the names are opaque. Someone skimming has to trace the cast to see that `pp` is the character sitting in the seat. I'm renaming `cc` to `hierarchy` and `pp` to `seatedCharacter`, the same kind of descriptive renaming being done in the sync, lobby and seamless-client code.

I'm deliberately not reshaping the lookup, for example into `OfType<MyObjectBuilder_Character>()`, or otherwise touching the null check. That keeps the change purely cosmetic and easy to verify. Both names are local to the loop body, so nothing else needs updating. No new test is needed. The existing transfer behaviour should still hold: a seated character's owning identity follows the new player, and a cockpit with no seated character is left untouched.